The barcode lookup in the replication code no longer builds. The user-filter component now takes an extra argument in its constructor. This call site only passes the connection and the user parameters. Inventory filtering by barcode should compile and work again, with its filtering unchanged.

Right now the code builds a SQL query that matches the scanned code with its leading zeros stripped. It wraps that query in a Filters.UserFilterComponent, created from a SqlDirectConnection and _Operation._Environment.UserParams. It then marks "Magasin" as an impossible extraction, filters the query and applies the inventory's XMLFilter. The constructor now expects a third parameter, probably a string that scopes or names the filter context, so this call no longer matches. I'll pass an empty string, because nothing here calls for a specific value. The intent is to keep the old unscoped behaviour rather than invent a context for barcode search.

I still need to check what the component does with an empty value. It should fall back to the old behaviour and not reject the value or build a malformed clause. Other callers probably need the same fix. A test should confirm that a barcode lookup under an inventory XMLFilter returns the same articles as before and still excludes store extraction.